In the WordML style parsing loop, the colon position that separates a style name from its value sits in a variable called `n1`. The name says nothing about what it holds. Give it a descriptive name so the split logic reads clearly. Behaviour must not change.

Each style entry is read from `styles.GetItem(i).Value`, and `IndexOf(":")` finds the first colon. If one is found, the text before it becomes `styleName` and the remainder becomes `styleValue`, and both are then trimmed. The comment already explains that only the first colon splits the entry, so "a:b:c" gives name "a" and value "b:c". The index holding that position is named `n1`, which is opaque, and it appears in the `!= -1` check and in both `Substring` calls. I'll rename it `colonIndex` everywhere it's used.

This is a pure rename. The `Substring(colonIndex+1, styleData.Length-colonIndex-1)` arithmetic and the `-1` guard stay exactly as they are, and entries with no colon are still skipped. I'm not switching to `Split` or rewriting the length math, because that could change how trailing or multiple colons are handled. The variable is local, so nothing else needs to change. An existing test covering "a:b:c" and a colon-less entry, if there is one, should pass unchanged.